The Updates and Statistics plug-in no longer builds against the current Rhino API, so it cannot load, its options page never appears, and there is no way to exercise it in a headless test host. It should compile, load at startup, add its "Updates and Statistics" options page, and offer no update when the host has no internet access.

The update checker refers to enum members the API no longer has. The default stability level is StabilityLevel.Release. The request builder sets Platform.x64 or Platform.x86 from Environment.Is64BitProcess. It starts Edition at Edition.Unknown, then fixes it to Edition.Commercial, and guards with an Unknown check. The current enums name these differently. Stable is the service-release channel, and Win64/Win32, None and Release take the places of the old platform and edition values. I am mapping each by meaning rather than by spelling. The default becomes Stable, because the options page lists the service-release entry first for normal installs. The edition stays fixed to Release, with the None check kept as the guard, and I am updating the comment so it names the new values. The locale lookup uses a bare ApplicationSettings, which probably now resolves to some other type. Qualifying it as Rhino.ApplicationSettings is the narrowest fix and avoids renaming anything.

Other files need the same treatment. The options page uses the old stability names for its combo box, and Bitmap.FromResource is called with an extra null argument. These have to change together, or the plug-in still won't build. A test should load the plug-in and check three things: the load time is AtStartup, it adds exactly one options page titled "Updates and Statistics" with the expected control type, and after shutdown in an offline host the notification center is empty.